In the plot chart, advancing the left edge of the view by the detail increment snaps the window back to exactly minViewRange whenever it is still wider than that. Zooming from the left is unusable as a result. The left edge should only be clamped when the window would become narrower than the minimum, the same way the right edge behaves.

In the branch that adds detailIncrement to xMin, the code first checks that xMin plus the increment stays below xMax. It then resets xMin to xMax − minViewRange whenever the source axis span exceeds minViewRange and (xMax − xMin) is greater than minViewRange. The comparison is inverted. Any window still wider than the minimum gets collapsed to exactly minViewRange, so a single step jumps straight to the tightest zoom. The existing comment even records this: both branches force the window to minViewRange. The intent is to clamp only when the window has become too narrow, which means the test should be (xMax − xMin) < minViewRange.

The fix is to flip that comparison. I keep the guard on the source axis span, so a source narrower than minViewRange is never clamped. I also update the comment so it describes the intended behavior. The comment suggests the else branch has a similar check that I should look at. A test should show that a wide window shrinks by exactly detailIncrement, and that a step leaving the window narrower than minViewRange ends with xMin equal to xMax − minViewRange.